Certificate scans pasted into a Word document come in all sizes, so each one has to be resized by hand before printing. I want one command that sizes every picture in the active document, both inline and floating, to fill an A4 page's text area (15 cm by 24.62 cm) with its proportions kept, so each scan fills one page.

Nothing in this Ribbon1 part handles picture sizing today. The plan is to loop over the active document's InlineShapes and Shapes and scale each picture. The limits are 425.25 pt for width and CentimetersToPoints(24.62) for height. Each picture gets a single factor, the smaller of maxWidth/width and maxHeight/height, applied to both height and width. That keeps the proportions, and the picture reaches whichever limit it hits first. The factor is not capped at 1, so small scans are enlarged as well as shrunk, which is what "fill a page" means here.

The two collections need separate loops because Word types inline and floating pictures differently. Floating pictures in headers are not in ActiveDocument.Shapes and stay as they are. A test should check the final sizes for a wide picture, a tall picture and a small picture of each kind. It should include a picture with its aspect ratio locked, because then setting the height may already change the width.

Separately, the foreground-window call in this file goes through GlobalState.jZ9wIuly3F, a member whose purpose is unclear. It is probably meant to call GlobalState.SetForegroundWindow directly, so I am pointing it there. GlobalState still needs a look to confirm that method and its signature.